Several test fixtures still build their seed SQL by gluing values into the statement text: dates and numbers are wrapped in hand-written quotes and concatenated. This is inconsistent with the rest of the test helpers, which already bind values as parameters, and it makes the fixtures fragile: any change to how a value is formatted or quoted silently changes the SQL. I want the seed inserts in these capacitor and web tests to pass their values as bound parameters, with the same data and the same assertions as today. Tests should keep passing unchanged.

Right now the capacitor tests seed rc_info_2, rc_info_3/4 and the run_data_cu3_axis tables by concatenating `today` or a date computed with `DateTime.Now.AddDays(-60).ToString("yyyy/MM/dd")` between single quotes straight into an INSERT. The mixed rc_info_3/4 insert also splices in a number picked by `cu == 3 ? 90 : 75`. Elsewhere the helpers already take name/value pairs; for example, `WebHost.Sql` receives `("@u", name)`. So the fixtures use two styles, and the concatenated one depends on the value's text form and on getting the quotes exactly right.

I'll switch each of these inserts to placeholders: `@d` for the date and `@t` for the per-unit time, passed as tuples to `Db.Sql`. I still need to check that `Db.Sql` accepts the same params-style tuples as `WebHost.Sql`. If it does not, its signature has to gain that overload, and this change depends on it. The table name `rc_info_` + cu stays concatenated, because identifiers cannot be bound. The fixed literals, such as '2026/01/01' and the score_info row, carry no variable input, so I leave them inline. The UPDATE statements contain only constants and stay as they are.

The web tests get the same treatment. `SeedUser` binds the rights string as `@r` and no longer splices it in. `Record` is harder, because callers pass a comma-separated `values` string that was pasted directly into the VALUES list. Rather than change every caller, I split that string, parse each piece as a double with the invariant culture, and generate `@v0`, `@v1`, and so on. Parsing with the invariant culture matters: a comma decimal separator from the machine's culture would break the parse. This also means callers must pass purely numeric values. Any non-numeric token would now throw instead of becoming SQL, so I should look over the call sites.

The date parameters stay strings in the same "yyyy/MM/dd" shape as before, so the stored values and the date comparisons inside `RCStream.ReadData` should behave exactly as they did. The tests themselves pin down the behaviour. `Records(2)` must still equal 1 after the 220 case and after the 60-day-old case. The cu3/cu4 scoring expectations must also be unchanged. If any of them shift, the parameter typing differs from the old literal text, and I'd need to look at how the driver sends strings versus ints.